The queue processor mishandles edge cases. An unparseable "scheduled" attribute gives a nonsense date instead of "now". A hub connection we stop or dispose restarts itself. A hub that fails to start is left undisposed. Each should behave sensibly.

When the "scheduled" attribute is present, the processor passes `scheduled` straight into `DateTime.TryParse` as the out argument. A failed parse therefore overwrites the `DateTime.Now` default with `DateTime.MinValue`. I'll parse into a separate variable and assign it only on success, so a bad value falls back to now. In the hub setup, the `Closed` handler always waits a random delay and then calls `StartAsync`, even when the close is our own stop or dispose. The handler's `error` is null in that case, so I return early on null and keep reconnecting only after real failures.

If the initial `StartAsync` throws, the built connection is never disposed. I'll catch the exception, dispose, and rethrow. Swallowing it would hide the failure from callers. The similar hub code in the strategy base class needs the same null-error guard and disposal on failure. A test should show that a garbage "scheduled" value yields roughly now, not `MinValue`.